Several tests reach the level select screen by repeating the same launch-and-navigate sequence: launch with stats and level options, then load the shop and open the victims screen. Fight repeats it too. I want one shared way for tests to land on the level select, so the path is defined in one place and can't drift between copies.

Right now Game.Fight calls Launch with the given stats and an option array of Math.Max(level, unlocked), level and 1. It then runs "Main.LoadShop", "load:3Shop", "Shop.LoadLevel:4Victims" and "Victims.GoGame:true", and finally asserts the scene is "Level" + level. The two level-select tests in FightTests copy the first three steps by hand, passing Game.Stats() and their own option arrays. I'll pull those steps into a LevelSelect helper that takes the option array and an optional stat array, falling back to Stats() when stat is null. Fight then becomes LevelSelect followed by "Victims.GoGame:true".

I'm leaving the unlocked computation in Fight rather than moving it into the helper. The level-select tests pass raw option arrays like { 1, 0, 1 } and { 10, 9, 1 } and need that exact control. The tests should keep their current assertions on boss names and locked arrows, and Fight should still end on "Level" + level.